Bonus tests that set a custom cheat through the cheat panel leave it behind in the process-wide app settings. Later tests that don't set cells themselves inherit the stale cells beyond the first three. Every test that sets this cheat should clean it up reliably, even when it fails.

The shared helper in this bonus test class optionally configures the cheat panel (when andIcon is given), taps SpinsBtn, spins, and then calls test(machine). The cheat panel's window state lives in the app's settings under "CustomCheat" in the IKeyValueStorage, which is one for the whole process. So whatever cells a test sets persist into later tests. Those tests usually overwrite only the first three cells and inherit the rest. One test in another file currently removes "CustomCheat" by hand at its end. That only covers that single test, and only when its assertions pass.

I am moving the cleanup into the helper. I wrap test(machine) in try/finally and, when andIcon is non-null, resolve IKeyValueStorage from machine.Container and remove "CustomCheat". A failing assertion then can't leak state into the next test. I keep it conditional so tests that never touched the panel are left alone. The manual removal in the other test goes away, along with its now-unused Autofac and DeviceInfo usings. This file needs the DeviceInfo using instead.